Rename the cached field in the query view-model base so it is no longer called `model`. It holds an ItemsSourceAdapter, and in a view-model class the name `model` reads as if it were a data model. Part of a wider readability cleanup; behavior must stay exactly the same.

Right now GetItemsSourceAdapter lazily builds an ItemsSourceAdapter from funcID and dgvName on the first call and keeps it in a private field named `model`. On that first build it also fills HeaderValues from the T2OutList columns whose CanFilter is set. Later calls return the cached instance, and later changes to funcID or dgvName have no effect. The method, its return type and its doc comment all say "adapter", so the field name is the only thing that doesn't fit. I'm renaming the field to `adapter`. I'm keeping the field rather than dropping the cache, because the caching and the one-time HeaderValues setup are documented behavior.

The field is private, so the only references are in this method: the null check, the construction, the T2OutList query and the return. Derived view-models can't touch it directly. They go through GetItemsSourceAdapter, whose name and signature stay the same. I should still check for reflection or any other access by that name before calling it done. Related cleanups elsewhere, such as replacing numeric function IDs with T2FuncConts names and dropping redundant casts and temporaries, go ahead at the same time. This rename doesn't depend on them. A test would pin down that repeated calls return the same instance and that HeaderValues is built only once.